When a caller's factory throws inside the cached get-or-create helpers, the error is treated as a cache failure. It gets logged as a memory cache error and the factory runs a second time. A cancelled call is handled the same way and is retried. Factory errors and cancellations should reach the caller directly, with no duplicate factory call and no misleading cache-error log.

Right now the memory-cache get-or-store path passes HybridCache a lambda that just awaits factory.Invoke(), and it wraps everything in a bare catch (Exception). Any exception is logged through CacheExtensionsLog.MemoryCacheError and answered with a fresh factory call. That includes one the factory itself threw, and an OperationCanceledException from the caller's token. So a failing factory runs twice, and cancellation turns into extra work. The catch cannot tell these apart from real cache faults, because the exception types overlap.

I'll wrap the factory in a small tracker that runs it inside HybridCache and sets a Failed flag when it throws. The catch then gets a filter that skips it when the factory failed or the cancellation token is cancelled. That way those exceptions pass through to the caller untouched. A filter keeps the stack intact and needs no rethrow. The same tracker and filter should go into the hybrid and distributed variants. A test should count factory calls and check that a throwing factory and a pre-cancelled token each propagate without a second invocation.